The resource pickup code in UIResourceCollectManager is hard to read because its parameter and local names collide with Unity's own members. Both Make overloads and the IEMake coroutine take a parameter called transform, which shadows the component's transform property. Inside the spawn loop, the code has to write this.transform for the parent and a bare transform for the spawn position, right next to each other. The locals g and go say nothing about what they hold. I want clear, non-shadowing names so the spawn position and the parent cannot be confused. Behaviour must stay exactly the same.

Right now IEMake chooses a prefab based on type, either coinSample or gemSample, and stores it in a local called g. It then loops count times. Each pass instantiates g under this.transform, puts the new icon at transform.position, activates it, sets its target, moves it to sibling index 0, gives it a random speed and waits a short random gap. The parameter named transform hides the MonoBehaviour property with the same name. That is why the parent has to be written this.transform while the position comes from the bare parameter. Someone who "tidies up" the this qualifier would parent every icon under the source object, or place icons at the manager's position. Nothing in the code would warn them.

I will rename the parameter to source in both public Make overloads and in IEMake, and pass it straight through. The prefab local becomes sample, and the spawned instance becomes point. I considered keeping transform and just leaning on this. everywhere, but that keeps the trap in place, since the shadowing is the actual problem. These are pure renames, so no logic changes. The count curves, audio call, sibling ordering and yield stay as they are. The existing comments about draw order and OnDone timing still hold.

Parameter names are part of the public surface only for callers that pass named arguments, for example transform: someObject. I still need to look at the call sites of UIResourceCollectManager.Make to check whether any do. Positional callers are unaffected. The two Make overloads still differ by their last parameter type, System.Action versus Transform, so overload resolution stays the same. One caveat: a call that passes null as the fourth argument was already ambiguous, and the renames do not change that.

There is little for a test to pin down beyond the same behaviour as before. Spawned icons should be children of the manager, start at the source's position, and head toward the chosen target. The number spawned should match the curve-evaluated count for both coin and gem.